When a capture device negotiates a VideoInfo2 format, the frame width and height come out wrong. The format block is read as if it were a plain VideoInfoHeader. Frame size should be correct for both VideoInfo and VideoInfo2 media types, so that frames decode at their real dimensions.

Right now the code marshals the format block into a VideoInfoHeader and takes width and height from header.BmiHeader, whatever the format type. That only holds for VideoInfo. VideoInfo2 shares the leading rectangles, bit rate and frame-time fields, but it places its BitmapInfoHeader after the interlace flags, copy-protect flags, picture aspect ratio and control fields. For VideoInfo2 the bitmap header offset is therefore wrong, and the width and height read back are garbage.

The fix is to check whether mediaType.formatType equals FormatType.VideoInfo2. If it does, I marshal formatPtr as a VideoInfoHeader2 and take its BmiHeader; otherwise I keep header.BmiHeader. I only need to swap out the bitmap header, not restructure the method, because the other fields this method reads sit in the shared prefix. The existing zero-size BitmapInfoHeader hack that follows then works on the right values. The same block sits in a sibling file with a similar CalculateSize, so that copy, and its summary comment, needs the identical change. A test should feed a VideoInfo2 media type with known dimensions and check that width and height match. It should also check that a plain VideoInfo type still behaves as before.